Several edits in the image viewer control do not carry over into the slider adjustments. If I move a slider such as contrast or intensity, then equalize the histogram, crop, or undo, and then touch that same slider again, it starts from the image as it was before that step. The equalization or crop is lost, or the undone edit comes back. Pasting or cropping images whose rows need padding, or whose pixel format is neither 24- nor 32-bit, also gives a broken byte array. Every slider should start from the image currently on screen, and paste and crop should work for any bitmap.

The sliders work from the `lastOperation` field. As I read it, when the same slider is moved again the adjustment is recomputed from a saved base rather than from the working `_imageArray`, so repeated drags do not pile up. That only works if every other edit that replaces the working image also changes `lastOperation`. Histogram equalization does not. Its own comment says it leaves `_modifiedArray` and `lastOperation` alone, so the next contrast drag rebuilds from the pre-equalization base. Undo has the same problem: it copies `_imageOriginal` back into `_imageArray` and leaves `lastOperation` alone. Crop rebuilds `_imageArray` and also leaves it unchanged.

The fix is to update `lastOperation` wherever the working image is replaced. After a successful equalization (the branch that enables `toolStripBtnUndo`) and in undo, I set it to `Operation.NOOP`. In crop I set it to `Operation.Crop`. That value records what happened, and it is probably enough that it differs from any slider's own operation, so the next slider takes a fresh base. I do not want to rebuild `_modifiedArray` by hand in each place. Resetting the marker lets the slider's existing path take the snapshot, and keeps equalization's behaviour of running in place on `_imageArray`.

The byte-array sizing in paste and crop is a separate problem in the same code paths. Both compute the length as height × width × `iheadersize` plus a constant: 44 for the clipboard copy, and 54 (reading 40) for crop. That ignores BMP row padding, which matters for 24-bit images whose width × 3 is not a multiple of 4. When the format is neither 24- nor 32-bit, `iheadersize` stays 0 and the array holds only header bytes. The stream already knows the true size.

For crop, I size `_imageArray` from `ms.Length` and read `ms.Length - 14` bytes after seeking past the 14-byte file header. For the clipboard copy, I first convert the bitmap to 32-bit with `new Bitmap(bitmap)` when `iheadersize` is 0. The rest of the pixel code probably assumes 24- or 32-bit data, so sizing the array correctly is not enough for other formats. I then size the array as `ms.Length - 14`. The comments above both format checks need rewording, because they currently describe the 44-byte and 54-byte outcomes.

One edge to keep in mind: the crop array is allocated at the full stream length but filled with 14 fewer bytes. That matches the old +54/+40 split, so the tail stays zeroed as before. I also need to check the crop path for bitmaps whose format leaves `iheadersize` at 0. Its array is now sized from the stream, but crop does not convert the bitmap as paste does.

The tests should pin the visible behaviour. After a contrast change, undo, then sliding contrast to 0 must give back the original card pixels exactly. After equalizing, sliding contrast to 0 must leave the equalized pixels unchanged. After moving intensity and then cropping a 100 × 60 region, sliding intensity to 0 must leave the cropped pixels unchanged. The crop and paste tests cover the sizing as well, because a wrong array length would corrupt the pixels being compared.